The family celebration dialog lets a user choose the month of a row from a drop-down, but the current test never does that. It writes values straight into the grid cells, so it cannot catch the case where a month picked in the drop-down is not saved properly or a row ends up with the wrong month. Picking a month for a new row should save that month with the row's ident and leave existing rows' months untouched. Separately, right-clicking an empty calendar slot should not stop the contact list from opening and saving.

The grid test helper `Cell` finds the grid row bound to a given `DataRow`, makes that cell current and assigns its `Value`. For text columns that is close enough to typing. For the month combo column it skips the editing `ComboBox` completely, so the family celebration test passes whether or not the drop-down works. That test also starts from an empty data folder and only adds rows. Because of that, it cannot show whether picking a month for a new row disturbs a row that was already stored.

On the dialog side, `Dialog_Load` currently binds `monthColumn` to `CalendarEnums.Months.Names` through `ValueMember` and `DisplayMember`. The plan is to fill its `Items` with the plain numbers 1 to 12 instead. Then the value the combo commits is the same kind of value the `Month` column holds, and nothing has to map a display name back to a value. The probable cause of the fault is a mismatch between the bound list's values and the row's month. I want a test that drives the combo exactly as a user does, because assigning `Value` directly would hide that.

I am splitting the helper. `At` locates the grid row showing the data row, makes the requested column current and returns that cell, and `Cell` uses it to set the value. `Pick` uses `At`, calls `BeginEdit(true)` and sets `SelectedIndex` on the `EditingControl` cast to `ComboBox`. The grid commits the edit when the test moves to the next cell, as it would for a user. I am not using `NotifyCurrentCellDirty` or `CommitEdit` directly, since that is a shortcut a user never takes.

The grid is sorted, so rows move as their values change. Both helpers therefore look up the bound `DataRowView` every time and never rely on a fixed index. The rewritten test first saves a row for month 5 through `DataManager.SaveFamiliCelebration`. It then adds a new row and picks index 10, which is November, so the new row sorts after the stored one. The day and name are set afterwards, through the same data-row lookup, and the new name is "FamilyCelebrationFormSavesPickedMonthsWithIdentAndKeepsEachRowInPlace". The assertions should check that both rows are saved, that each has an ident, that the stored row still has month 5 and the new one has month 11.

In the contact list test, I open the calendar's `contextMenuStrip` on an empty slot, pump messages and close the menu before clicking `contactListBtn`. If that right click turns the button off, the test fails when it tries to open the list. Whether the menu handler actually affects that button still needs a look.